Several small utility routines misbehave and nothing catches it. Decrypting a byte buffer returns the plaintext followed by trailing zero bytes instead of the text alone. Counting the set bits of a negative integer may never return. The byte circular queue may lose or garble data when a write runs past the read position. An adapter with no IPv4 address can report another adapter's address. Each of these should be fixed and covered by a regression test so the correct behaviour stays in place.

`DecryptBytes` allocates an output buffer the size of the encrypted input. It ignores how many bytes `CryptoStream.Read` actually produced, so the caller gets padding-length zeros after the text. The fix keeps the returned count and resizes to it. My test round-trips a short ASCII string through `EncryptBytes` and `DecryptBytes` and asserts byte equality, which fails on any extra tail. `GetNetworkDeviceList` reuses a single `IPAddress[]` across all adapters. As its own comment says, an adapter with no unicast addresses inherits the previous adapter's IPv4. Giving each iteration a fresh array seeded with 0.0.0.0 fixes that. The test checks that a loopback device is listed, then looks at every interface without an InterNetwork unicast address and asserts that matching devices, joined on `SettingId` equal to `nic.Id`, carry `IPAddress.Any`. It depends on the machine, but it never asserts that such an adapter exists.

`CountOnBits(-1)` probably loops on an arithmetic right shift that never reaches zero for a negative value. A naive test would hang the whole run. I run the call on a background thread and require `Join(5000)` to succeed before asserting 32. A regression then fails the test instead of blocking the runner.

For `ByteCircularQueue` I need a scenario that exercises the overrun path specifically. I use capacity 8, enqueue 6 bytes, dequeue 5, enqueue 5 more, then enqueue 3. The last write passes the read index without crossing the buffer end. The expectation pins that the oldest data is dropped and the newest seven bytes, 8 through 14, come back in order. Whatever the queue fix turns out to be, this test has to pass against it.